The collection screen shows each record's name, address, debt, reading, date and meter number, but not the record's group. Operators want that group information visible next to the other fields, so they can tell the record's category without leaving the screen.

Right now, when frminkas opens on the first record, it fills lnazwa, ladres, ldlug, lstan, ldata, lnr, lb0 and the lrec counter ("1/  6"). Nothing on the form shows the record's group fields, so that information is missing from the screen. I plan a new label, lgrupa, filled in the same place where the other labels are refreshed for the current record. That way it stays correct when the operator steps through records with im4, and it does not need its own refresh path. The exact text layout should probably follow the compact style of the other labels. I still need to check how the record stores these fields and how empty values look.

For the test, I add lgrupa to the list of controls checked on open. It should expect "A P 0" for the first fixture record, alongside the existing values. Checking it in the same list keeps the order and the values together.